Feed descriptions containing characters like "<" or "&" break the generated HTML byline, since the description is inserted raw while the title is already encoded. Separately, a feed declaring a "monthly" publish interval is treated as weekly. Both should display and parse correctly.

The HTML-building method already runs the title through System.Net.WebUtility.HtmlEncode before formatting it into the 'title' paragraph. It passes this.Description straight into the 'byline' paragraph, though, so any markup characters in a description corrupt the page. The simplest consistent fix is to encode the description the same way. One catch: a feed that deliberately puts HTML in its description will now show it as literal text. I accept that for consistency with the title. A test should check that a description containing "<b>&" comes out as encoded entities inside the byline.

The interval parser's "monthly" case assigns PublishInterval.Weekly, which looks like a copy-paste slip from the case above it. It should map to PublishInterval.Monthly. A test should assert that "monthly" parses to Monthly and that "weekly" still parses to Weekly.